Several UI tests set up their scenarios by writing directly into the game's in-memory managers after the title has already started, or by calling guide and timer internals by hand. Those tests skip the real startup path, so a broken load of saved progress, stars or guide state at the title would go unnoticed. The UI tests should instead describe an earlier run's save (its finished levels, stars, guide flags and step) before the game starts, then let the title and menu read it. Checks that only exercise internals with no screen involved don't belong among these tests.

Today `EnterMenu` goes to the title first and only then writes `LevelStates` into `SaveManager.Instance.ModeGroup[1]`. The map test does the same for `LevelStars[0]`. By then the title has already loaded the save, so the test only shows that the menu reads the manager's memory. It does not show that the game restores progress from storage. The guide test is worse: it resets PlayerPrefs, calls `GameStartInit`, `saveStep`, `loadSetp`, `AddEnemyDie` and `LevelStartClearState` by hand, and never opens a screen.

I want every such test to start the way a returning player does: the save is already on disk and the title reads it. The other suites are moving the same way. The PVP and Act tests are dropping their post-start writes to `ModeGroup[1]` and `ItemManager`. `GlobalData.m_firstLogin = true` is moving into the shared `GameTest` setup, so no test has to set it. `SavedLevels(n)` is being called from several suites, and it probably writes the level-state keys into PlayerPrefs the way the Act tests did with `Mode0LevelStates`. I'll check its exact bounds before relying on it.

So `EnterMenu` calls `SavedLevels(finished)` before `ToTitle()`. The map test sets `Mode0LevelStars0` to 2 before entering the menu, rather than touching `LevelStars` afterwards. That ordering is the edge case that matters: anything written after the title has loaded is the very shortcut I'm removing. The `NewPlayer` helper, which cleared PlayerPrefs and re-ran `InitData` and `InitializeActTime`, goes away since nothing needs it once setup is just prefs.

The guide test becomes a title-restore test. It stores the current version with `saveGameVersion(FunctionSwitch.VERSION)`, sets `yetSendDiamond1` to `GuideConst.state_true` and `step` to 7, and calls `ToTitle()`. Then it checks three things: the diamond flag is restored, `isLevelUpWpn` stays 0, and `GuideSystem.Instance().getStep()` is 7. It also asserts that `StandIn.Engine.Errors` is empty. Saving the version matters, because a missing or older version probably makes the title treat the save as an upgrade and handle guide state differently. I'm dropping the checks that a step of -3 falls back to 1, that enemy deaths are cleared, and that `m_isNoFight` is reset. They only exercise internals, and I'd need a real screen path to cover them honestly. The timer test calls `TimerUtil` directly with no UI at all, so it goes too.

One follow-on is the guide-steps test. It used `EnterMenu(1)` while calling itself a new player. Before, the level states were written after the title had read the save, so the finished level likely didn't affect guide start-up. Now the title sees it, and a finished level 1 may no longer look like a brand-new player to the guide. So I switch it to `EnterMenu(0)` and keep its expectations of step 2, both live and in the `step` pref.

The tests should pin these things down. Stars and finished levels saved before launch show on the adventure map. Guide flags and step survive a start through the title. A fresh player entering the menu lands on guide step 2. None of these runs log engine errors.